This screen reaches the game object by casting ScreenManager.Game to Game1 each time it needs options, viewport size or the shockwave render target. The repeated casts are noisy and inconsistent with the typed game reference the screen already uses. Access should go through that one reference, with no change in behaviour.

Right now, when content loads, the screen backs up the current options from Options.CurrentOptionsData and builds the ScrollingBackground from ViewportWidth and ViewportHeight. Draw then pulls ShockwaveRenderTarget. Each of these does its own `as Game1` cast on ScreenManager.Game. If the cast ever failed, `as` would give null and the failure would surface at once as a null reference right at the cast. The screen probably already holds a typed `game` reference, and nothing else in the project needs to change for this. So I'll route these three places through it rather than keep casting. I don't want to add a new property or helper for something the class already has.

The key thing to check is when `game` is assigned. It has to be set before content loading and before the first Draw. Otherwise these call sites would go from working to throwing. I'll look at where it is assigned before relying on it. Behaviour should otherwise be the same. A quick check should confirm three things: cancelling the screen still restores the backed-up options, the background fills the viewport, and the shockwave layer still draws.